On the level select screen, the Challenge and Survival entries open while LevelItem still draws them as locked. Challenge opens at MaxLevel 10 and Survival at 15, but the lock icon stays until MaxLevel passes those values. The tap check should match what the player sees, so a locked-looking entry shows its locked tip.

Today the tap handler in LevelSelect tests MaxLevel against 10 for Challenge and 15 for Survival with a strict less-than. So a player whose MaxLevel is exactly 10 gets into Challenge, and one at exactly 15 gets into Survival. LevelItem keeps drawing the lock until MaxLevel is strictly greater than those values. The existing comment records this gap but the behaviour was left as it is. I'm treating the icon as the rule, because it is what the player sees. I'll change both checks to less-than-or-equal so they show ChallengeLockedTip and SurvivalLockTip at the boundary, and drop the now-stale comment. Moving LevelItem to match instead would also close the gap, but it would change the unlock point shown to players.

The thresholds stay written in two places. I'll look at whether anything else, such as Data.LoadLevels or some tutorial text, assumes unlock at 10 or 15. A test should pin the boundary. At MaxLevel 10, Challenge shows the message box, and at 11 it opens with Global.CurLevel set. Survival should behave the same way at 15 and 16.